In the PlayfabLogin login flow, two local names are unclear: the Photon token request is called `request2`, and the login error callback parameter is misspelled `eroor`. Both should get descriptive names, with login behavior left exactly as it is.

After a successful PlayFab login, the code stores `result.PlayFabId` in `GameServer.MyPlayfabID` and calls `GetUserData`. It then builds a `GetPhotonAuthenticationTokenRequest` named `request2` and passes it to `PlayFabClientAPI.GetPhotonAuthenticationToken`. The outer login failure lambda takes a parameter named `eroor`, which sets `Connected` to false and shows "Login Failed". The name `request2` implies a numbering scheme that doesn't exist, and `eroor` is a typo. Both slow down anyone reading the login code.

I'll rename `request2` to `tokenRequest`, because it is the Photon authentication token request, and `eroor` to `error`. Both are purely local, so nothing outside this method changes. I still need to check that `error` doesn't shadow or clash with another identifier in the enclosing lambda scopes; C# rejects duplicate lambda parameter names in nested scopes. There is no behavior to test beyond confirming it compiles and login still reaches `PhotonLogin.instance.Login`.